The access token mapping profile in AI.Enterprise.Mappings.Auth still maps against the domain AccessToken type, while the rest of the security code is moving to the security entity version in AI.Enterprise.Security.Entities. The mappings should work with the entity type so tokens are converted consistently and the AutoMapper configuration still validates.

Right now the profile imports AI.Domain.AccessToken, so every bare AccessToken in its CreateMap calls resolves to the domain class. The entity in AI.Enterprise.Security.Entities is gaining IsExpired, IsRevoked and UserCreatorId so it can stand in for the domain type, and the auth member profile and the mapping tests are moving to it too. I would rather add a using alias for AccessToken pointing at the entity than fully qualify each map. An alias takes precedence over types brought in by a namespace import, so the maps switch over while the AI.Domain.AccessToken import stays in place, probably for other types this file still uses from there.

The entity also has a UserCreator string that the domain type mapping never dealt with. Nothing on the model side fills it, so both maps that already ignore Key, IsExpired, IsRevoked and UserCreatorId need to ignore UserCreator as well, or configuration validation will report it as unmapped. A test should run AssertConfigurationIsValid on the profile and check that mapping a model to the entity leaves those ignored fields at their defaults.